The display-unit and coordinate-conversion helpers that the editor panels use have names that say nothing: a distance unit label that reads as `utwn`, and four conversion routines named `lpkl`, `lpkm`, `lpkn` and `lpko`. Nobody reading the zone editor can tell which call converts X or Y, or which direction it goes, without opening the helper. A comment already has to explain the pairing. We want these helpers to have descriptive names everywhere they are used, with no change to the values shown or stored, so that mismatched X/Y or read/write pairs are easy to spot.

In this zone editor, `InitializeCaptions` builds the width, depth, inner radius, trapezoid edge and X/Y captions by formatting a unit string taken from `DisplayUnits.utwn`. `updateDataEntries` fills ten performance text boxes. The X-type zone properties (`Left`, `Distance`, `Weight`, `Tilt`, `Scale`) go through `ConversionMath.lpkl`, and the Y-type ones (`Top`, `Spread`, `Length`, `Offset`, `Opacity`) go through `lpkm`. Each result then passes through `DisplayUnits.ConvertDistanceToDisplay` and is printed with two decimals. The text-changed handler reverses this. It parses with `ValueParser.scoz`, applies `ConvertDistanceFromDisplay`, then `lpkn` for X or `lpko` for Y, and raises a position change from the GUI.

The code works. The trouble is that the names carry no meaning. The comment in the handler exists to say that lpkn/lpko pair with lpkl/lpkm, and that lengths and angles skip this step. If someone swapped lpkm and lpko in one branch, the code would still compile and look plausible, and nothing would reveal that a Y value now goes through the wrong direction. Names that state the axis and the direction make such a slip visible on sight: to-display X or Y when reading, from-display X or Y when writing, and a plain name for the distance unit label.

I considered keeping the old members and adding well-named wrappers beside them, or just adding more comments. Wrappers leave two names for one thing, and old call sites would keep using the opaque ones. Comments drift. So I rename the members where they are defined and update every caller, so that each caller uses the same descriptive names. The comment in the handler gets reworded to use the new names, because it would otherwise point at members that no longer exist.

The renames reach well beyond this file. The receiver editor uses the same conversions for its X and Y boxes in `ApplyX`/`ApplyY`, and it labels X, Y and Z with the same unit string. The sub-array info table calls `CoordinateConverter` with the same lpkl/lpkm names, so that class gets the same to-display names. The report tables are getting a similar cleanup of their opaque member chains at the same time. I still need to search the whole project for any remaining references to the old names, including designer files and places that use reflection or strings. The compiler catches most of these, but not string-based uses.

The risk lies in keeping the X/Y pairing exactly as it is during the rename. Every X-type property must stay on the X routine and every Y-type property on the Y routine, in both directions. Lengths, angles and Z must keep skipping the coordinate step. In the receiver panel, for example, Z goes straight to `ConvertDistanceToDisplay`. The order of the chain also stays the same. Reading applies the coordinate conversion first and then the unit conversion. Writing applies the unit conversion first and then the coordinate conversion.

A test should check that, for each of the ten zone fields, a value written through the text box and read back shows the same two-decimal text, for both metric and imperial display units if both exist. It should also check that captions still come out as, for instance, "X [unit]" with the current unit label. A second check that feeds distinct X and Y values would catch any axis swap that crept in.